When a config-driven state machine is copied, its guarded transitions lose their guards. The copy then fires transitions that the original would block. A copy should behave exactly like its source, including rejecting a transition whose guard returns false.

Today ConfigTransition records only the transition name and the names of its source and destination states. The copy constructor in the state machine class replays TransitionList by calling the unguarded AddTransition. Both AddTransition overloads that take a guard pass it to the real transition, but they record only the three names. Any guard is therefore dropped on copy. I'll give ConfigTransition a Guard property, settable through a second constructor that chains to the existing one, so unguarded callers stay as they are. Both recording sites then pass the guard. The replay calls the guarded overload when Guard is non-null and the plain one otherwise. A null guard probably means "no guard," so I keep the unguarded path and don't change its behaviour.

The test should copy a machine whose "Brake" transition has a guard that always returns false. After firing it on the copy, the state should still be "Fast".